Light components lose parts of their setup. A point light created from the constructor ignores the attenuation values it was given until a property setter is called later, and the enabled flag passed in is not applied to the new light either. A directional light attached to an entity that has a position component has its direction replaced by that position. On save, per-pixel lighting, specular power, direction and attenuation are left out, so they reset to defaults on reload. Lights should come back exactly as they were configured.

At present the constructor creates the light through mlc: AddPointLight with a fixed range of 100, diffuse and specular, or the directional path. It then sets only SpecularPowerScaler. The enabled, constant, linear and quadratic fields are stored but only reach the light when the Enabled, Constant, Linear and Quadratic setters run afterwards. The fix is to run those same setters at the end of the constructor, once light exists. I use the setters instead of duplicating what they do, since the setters are what route attenuation to point lights only and leave directional lights alone. An unknown LightType still leaves light null and already fails at the SpecularPowerScaler line, so the new calls come after that and change nothing for that case.

In the position-sync path, dirpos is assigned from CMPPosition before the type check, so a directional light's direction field gets overwritten even though nothing is sent to the light. That matters now because Serialize is about to write dirpos. Moving the assignment inside the Point branch keeps a directional light's direction intact.

Serialize writes Type, Enabled, Diffuse and Specular. I'll add PerPixel, SpecularPower, Direction (as a three-element float array like Diffuse), Constant, Linear and Quadratic. The matching load side also has to read these keys, and older saves without them probably need defaults there; that still needs a look. A test should create a point light with non-default attenuation and check the light gets those values, attach a directional light to a positioned entity and confirm its direction survives, and round-trip every field through save and load.